The sales manager data provider still points at the old Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations namespaces. These are being folded into Lanvoza.SystemServices. It should reference the consolidated namespaces so it compiles alongside the other data providers being moved.

Right now SalesManagerDataProvider imports Lanvoza.CoreService, Lanvoza.Configuration and Lanvoza.Enumerations. Its static Instance method takes a fully qualified Lanvoza.Configuration.Provider. Those types are moving: core services and enumerations such as DataProviderAction go into Lanvoza.SystemServices, and configuration goes into Lanvoza.SystemServices.Configuration. The sibling providers (member, promote, product, article, order) and the Common SalesDataProvider are being moved the same way, so this file has to follow or it will not build.

The job is mostly a rename. I swap the using directives and spell the Instance parameter as Lanvoza.SystemServices.Configuration.Provider. I keep it fully qualified rather than relying on the using, to match the sibling providers. Replacing both CoreService and Enumerations with SystemServices leaves a duplicated using. That is a compiler warning, not an error, so I can live with it for now.

The null check and the caching keyed on dataProvider.Name should stay as they are. The rest of the file still needs a scan for any remaining fully qualified Lanvoza.CoreService or Lanvoza.Enumerations references. I also need to check for name clashes, like the one the member provider resolves with a ManagerQuery alias. Any test can simply confirm that Instance still returns the cached provider for a given Name and rejects null.